In the product structure tree, right-clicking the "相关图档" folder under a part, or a document under that folder, does not reliably resolve the owning part or show the document context menu. It should always work the same way, whatever the resource lookup returns. Users need this menu to add, create and handle related documents for a part, so the folder node and its document children must be recognised every time.

The selection handling decides how to treat a node by comparing tvPS.SelectedNode.Text, or the parent's text in strCurNodeparent, with ResourceComm.GetResourceInfo("C_relateimgdoc"). When that matches, the part comes from the parent's tag (for the folder) or the grandparent's tag (for a document child), and mnupopdoc is attached as popdoc or popdoca. I believe the folder node is created with the literal text "相关图档", which is also the name the comments use, though I still need to confirm where the node is built. If the resource value is different or missing, neither branch matches. Both nodes then fall into the tag-prefix branch, which expects "prd", "prt" or "grp" and probably misreads a folder or document tag. The owning part is resolved wrongly and the document menu never appears.

I could switch node creation to the resource value instead. But the literal is what the tree and its comments already use, so comparing against "相关图档" at all four checks is the smaller, consistent fix. Other places in the project that test this node through the same resource key need a look so they behave the same way. A test should select the folder node and check that strCurNode comes from the parent's tag and tvPS.ContextMenuStrip is mnupopdoc. It should then select a document under it and check that the grandparent's tag is used and the same menu is attached.